In Customize_SubCategory_Download, OpenCloseTabSelectionDetails declares a local called `gameObject`. This hides the MonoBehaviour's own `gameObject` property, so the code reads as if it toggles the script's own object. The local should get a clear name so readers and tooling are not misled. Behavior must stay exactly the same.

OpenCloseTabSelectionDetails looks up the child named thisGameObjectName under TabSelectionPanel. It stores that child in a local called `gameObject`, then turns on "Selectbtn" and turns off "Txt-Deselect" (or the reverse) on it. Last, it enables or disables the Canvas on the matching child of SelectionDetailsPanel. Because the class is a MonoBehaviour, that local shadows the inherited `gameObject` property. A reader can easily take `gameObject.transform.Find(...)` to mean the script's own object rather than the tab. The compiler or an analyzer will probably flag it as well.

I'll rename the local to `tabButton`, since it is the tab entry under TabSelectionPanel. I could also inline `TabSelectionPanel.Find(...)` twice, but a named local avoids repeating the lookup. Customize_SubCategory has the same method with the same shadowing, so I'll rename it there too to keep the pair consistent. The runtime behavior does not change, so there is nothing new to test. I only need to check that toggling a tab still flips the button, the label and the Canvas as before.